The maintenance-mode dialog closes after the warning for a multi-camera selection even when the action is still possible for some of the cameras. Separately, building the list of other camera names crashes when one of a unit's cameras cannot be resolved. Both should be fixed.

After showing the warning, the code closes the dialog when more than one entity is selected and IsActionAvailable(Proxy, m_selectedEntities) is "!= true". The method returns a nullable bool, so this closes on both false and null. I read the three states as probably meaning all available, partly available and none available. With that reading, a false result should let the user continue with the cameras that qualify, so I will close only when the result has no value. I should still confirm the method's contract before relying on it. A test should cover all three results: the dialog stays open for true and false and closes for null.

When the code collects unit.Cameras other than the current guid, it looks each one up through EntityManager.GetEntity<IBOEntity>. If an entity is not loaded or is missing, the lookup probably returns null, and the privilege check then dereferences bo.EntityGuid and throws. I will filter out null results before the privilege check rather than guarding inside that lambda, so both the privilege check and the name selection see only resolved entities. A test should include a unit with an unresolvable camera guid and check that the names of the remaining cameras still appear.